Building a `GameContent` does extra work up front. It sorts every room and object into ordered lists and builds the set of window sprites during construction, even when the caller never reads any of them. Many code paths build content only to look up one room, object or wall sprite. I want that work to happen only when something first asks for it. The results must stay the same: ordinal order, and sprite 0 never counted as a window.

Today `Rooms`, `Objects` and `_windowSprites` are set by initializers in the primary-constructor class. Each one sorts `_rooms.Values` or `_objects.Values` by `Id` with `StringComparer.Ordinal`. For the window set it also flattens `WindowNorth`/`WindowWest` and drops zeros. All of this runs for every instance. My plan is to turn each into an expression-bodied property backed by the `field` keyword with `??=`. The first read computes and caches the value, and later reads return the same instance. That avoids `Lazy<T>` wrappers and adding explicit backing fields beside the dictionaries. `_windowSprites` becomes a private property instead of a readonly field. Internal uses read it by the same name, so they should not need changes. The project's language version must accept `field`, and nullable analysis must not complain about the non-nullable return, so I still need to check both.

Edge cases first. `??=` is not atomic, so two threads reading at once could each build a list. The results are equal, so the only cost is wasted work and possibly different instances seen early. Laziness also means a snapshot taken at first access rather than at construction. That matters only if `_rooms` or `_objects` could change in between, which I believe they cannot, but I will check. Tests should cover three things. `Rooms` and `Objects` come back in ordinal id order. A room with a zero window sprite adds nothing to the window set. Repeated reads of `Rooms` return the same reference.